The stone stag setup hardcodes the scale factor 0.57 in several places: attack reach, AI attack range, animator body scale and ragdoll scale. It also hardcodes the head yaw of -77.005 on the neck driver. If anyone retunes the stag's size or pose, these copies can drift apart and the reach, model and ragdoll stop matching. Each value should be defined once, alongside the other pose data, so the numbers stay in step.

Right now the stag builder repeats the literal 0.57f four times. Two uses scale the attack's m_attackRange and m_aiAttackRange, one multiplies the animator transform's localScale before the skin goes on, and one is passed to StoneSoldier.BuildRagdoll. The comments already say these must match ("the same 0.57 factor as the body scale", "the ragdoll below uses the same 0.57"). So the coupling is known, but nothing in the code enforces it. The neck driver's HeadYaw is also a bare -77.005f, even though the per-bone Sculpt and Untwist values already come from StagPose.Bones.

StagPose is where the stag's pose data already lives, so I'll read the scale from StagPose.RigScale and the yaw from StagPose.HeadYaw. A local constant in this file would also remove the duplication. But the yaw belongs with the bone data, and putting the scale next to it keeps all the tuning in one place. Those two members need to exist on StagPose with the current values, 0.57f and -77.005f, so behaviour stays identical. I should check that StagPose is a static class or has static fields that can hold them. The comments that quote 0.57 could then read loosely, but they still describe the relationship correctly.

There's no behavioural change, so a test only needs to pin the values. StagPose.RigScale should equal 0.57 and StagPose.HeadYaw should equal -77.005. Ideally the built stag's animator scale ratio and attack ranges should also reflect RigScale. That would catch any future edit that reintroduces a literal.